In the hero info screen, holding the level-up button repeats a level every 0.3 s. If you tap the button and then press it again within 0.3 s, the first tap's repeat is not cancelled. It keeps running next to the new press, so extra level-up requests go out sooner than they should. A tap followed by a quick new press should behave like one fresh hold. Each press should have only a single repeat running.

Today OnBeginGrow sets Growing to true and starts a new grow() coroutine on every press. It does not touch a coroutine that is already running. When a tap is released within 0.3 s, that tap's coroutine is still waiting out its delay. If the user presses again before the delay ends, Growing is true again when the old coroutine wakes, so it carries on repeating alongside the new one. The fix is to call StopAllCoroutines() in OnBeginGrow before setting Growing and starting grow(). I could track the single grow coroutine and stop only that one, but that is more code. Stopping all of them is probably fine if grow() is the only coroutine this MonoBehaviour runs, which I still need to confirm. I also need to check that nothing else the dialog relies on is cut short.

The test should press, step 0.2 s, release, and wait for level 7. Then it presses again and steps 0.2 s. At that point the old repeat would fire at 0.3 s after the first press, so I assert the level does not move from 7 within the next 0.3 s. After that, the holding loop starts from level 8 instead of 7. This sequence also leaves a TipBox up from the earlier taps. Before the later single-tap check, the test must wait for that tip to disappear, so the tip text it reads belongs to the new tap.